The payment overview PDF ignores how the user has sorted the list. The export button passes the clicked sort column and direction, but the report rows always come out in the query's order. The PDF should show the same order as the list on screen. While no column has been clicked, it should keep the query's order.

PdfBerichtGenerieren already receives sortColumn and sortDirection, but it drops them. It calls GetZahlungsuebersichtBerichtPdfPfad on the facade with only the filter arguments and isSuite set to false, and its doc comment openly says the sort is not passed on. The service loads the entries with GetPaymentsAndLeisureBalancing and hands them to the report unchanged.

I will pass both values through the facade into the service as optional parameters, with defaults of null and Ascending, so other callers still compile. The GUI column names are CalendarEntry property names, so the service can resolve the column by reflection and use OrderBy or OrderByDescending. I sort in the service rather than in the report template, so the template needs no per-column logic. If the column is null, empty or not a property of CalendarEntry, the lookup gives no property and the rows keep the query's order.

EntryDayTime defaults to all day, matching how the database stores entries saved without one. Sorting by that column probably still needs a look at how its values compare. Tests should check ascending and descending order on a column such as Stunden, and that an empty or unknown column keeps the query's order.